The example program that goes with the README prints section labels like "J1 agendas", "J2 foods of Ana named P*", up to "J9 registration of ana". Its header comment also says it "runs the jobs J1 to J7". These J-numbers mean nothing to someone reading the README or the console output. They are out of order, too: J9 prints before J8, and J2 appears twice. I want the output and the comment to say in plain words what each step does, such as agendas, foods or the shopping list, with no job codes.

Right now Main in the example builds the database and then goes through a fixed sequence of steps. It creates an agenda and adds foods. It builds a dish, then loads food types and days. It logs in and changes the style, makes a shopping list, registers a user and signs in. After each step it calls Print with a heading and the loaded values. Every heading starts with a tag from J1 to J9. The class comment also says the program "runs the jobs J1 to J7" and then mentions registration and sign-in separately. A reader has no way to tell what a "job" is.

The tags cause confusion for three reasons. First, they follow some numbering that nothing in this file explains. Second, they don't match the order in which the program runs. "J2 Pera has dependencies" prints after the J3 line. "J9 registration of ana" prints before "J8 signed in". Third, the comment's range, J1 to J7, leaves out two tags that the program still prints. Someone comparing the README with the console would go looking for a meaning these labels don't have.

I have two options. I could renumber the tags so they run in order. Or I could drop them and let the description text carry the meaning. Renumbering would still keep a code that points nowhere, and it would break again whenever a step is added or moved. Every heading already says in words what it prints, for example "foods of Macedonia" or "days of the week". So I only need to remove the prefix, and nothing else in each label changes. The headings built with concatenation stay dynamic: "login " + login.email + ", active users" and "shopping list of " + ana.email. The prefix just goes away. The comment gets the same treatment. Instead of a job range, it should list what the program works through: agendas, foods, dishes, food types, days, users and a shopping list. It should keep the rest of the description, that this happens through GesAliContext, whose WebDomainClient reaches GesAliService in this process, and that the program then registers, signs in and prints the results.

I am not changing behaviour. The calls, the order of steps, the Select projections and the Submit and Load calls all stay as they are. Only the string literals passed to Print and the header comment change. Print itself receives a heading and the values, so it needs no change.

One thing to check: the README probably quotes the example's output, and if it does, the quoted headings would still carry the J prefixes. That text isn't code, but it needs a look so it matches the new output. Any test or script that reads the example's console output and searches for a heading like "J1 agendas" would also need updating. I don't know if one exists, so I should search for those strings across the project before I finish.

A test for this should run the example against a fresh database folder and check what it prints. It should see the headings "agendas", "foods of Ana named P*", "foods of Macedonia", "Pera has dependencies", "food types of Ana", "days of the week", "login ana@gesali, active users", "shopping list of" plus Ana's email, "registration of ana" and "signed in". They should appear in that order, and no heading should begin with "J" followed by a digit. The values under each heading should be unchanged. That confirms only the labels changed.